The token endpoint reads and converts the "Jwt:Expired" setting twice: once to set the token's expiry and again to compute `expires_in` in the response. If the two ever drift apart, clients are told one lifetime while the token carries another. The token lifetime should be derived once so the response always matches the token.

Right now the action reads `_configuration["Jwt:Expired"]` twice, and each time turns it into a span of minutes with `Convert.ToDouble` and `TimeSpan.FromMinutes`. One result feeds `expires` on the `JwtSecurityToken`, and the other feeds the `expires_in` value returned by `Ok`. The two expressions are the same text, so today they agree. But that only holds as long as both copies stay identical, and the config could in principle change between the two reads. I'd rather compute the span once as a local `duracion`, right after `issuedAt`, and use it in both places.

I'm not putting this in a field or a helper. It's a single method, and a local keeps the value tied to the same moment as `issuedAt`. Nothing changes when the setting is missing or not a number: a missing setting still converts to zero, and a non-number still makes `Convert.ToDouble` throw inside the existing `try`, just a bit earlier now, before the claims are built. A test should check that `expires_in` equals the token's `ValidTo` minus `ValidFrom`, in seconds, for a given "Jwt:Expired" value.